The skill-learning code in the FightingManager partial class is hard to read and partly misleading. The flag that decides whether a skill may be learned is named after one example skill rather than its purpose, and other panels use different throwaway names for the same ideas. One comment says the message dialog is two levels up the hierarchy when the code actually climbs three. I want consistent, descriptive names and correct comments across these panels, with gameplay left exactly as it is, so that later fixes to the learning rules are easier and less error-prone.

Today the learn routine in this file keeps a boolean called can_10. It starts false and becomes true when k % 3 == 0, which marks the head of a three-skill chain, or when cunIds contains k - 1 and that owned skill's level is above 38. Both the "already learned some skills" branch and the "nothing learned yet" branch read it before calling allSkills.skills[k] into cunSkills. The name only makes sense for skill 10, one example in the comment. Nothing about it is wrong logically. It just hides the intent. Further down, the refresh loop copies cunSkills[i].id into a local called value that is used once as a switch subject. A comment near the qxjN shortage message says the dialog is two levels up from menpaiSkills_0. The expression is transform.parent.parent.parent, so the dialog is child 1 of the great-grandparent.

I am going to rename the flag to canLearn, which says what it means. I will switch directly on cunSkills[i].id and rewrite the hierarchy comment so it matches the three parent hops. The sibling files of this partial class get the same treatment. There, bl becomes canLearn, and temmm and hasQXJIndex both become qxjAmount, since they hold a bag amount and not an index. Their switch temporaries (id1, lvId, i) go away, and the "third child" comment is reworded the same way. The code also suggests pulling the duplicated prerequisite check into one shared helper. I am holding off on that for now, because the panels differ in which experience field they test (dzExp here, exp elsewhere) and in their id ranges. Merging them now would mix a behavioural risk into what should be a pure rename.

The edge cases come down to completeness. Every read of can_10 must be renamed, including both uses in the learn branches. Otherwise the file will not compile, or it will pick up a different variable in a shared scope. Inlining the switch subject is safe because the value is read only once, and cunSkills is not modified between the read and the switch.

Because no behaviour should move, a test should pin the existing rules. A chain head is learnable with nothing owned. A follow-on id needs the previous id above level 38. The qxjN shortage message still appears in the same dialog. Each learned id still fills row id minus its panel base.